Several test files read private fields of game objects through their own copies of the same reflection call, each repeating the binding flags and a cast. Tests should read private fields in one shared way, so the boilerplate disappears and a lookup can be fixed in a single place.

In this test's Read helper I fetch a RenderTarget2D by name off the SmokeSH instance. I do it with typeof(SmokeSH).GetField(target, NonPublic | Instance).GetValue(smoke) and a cast. The race, duel and bullet tests repeat that pattern against GameplayRace, GameplayDuel and Bullets. I want a single static helper on GameHarness that takes the owner object and the field name. It looks up the field on the owner's runtime type, and that covers every call site, because each one passes an instance of exactly the type it reflects over.

Once every file uses the helper, the System.Reflection import is dead in each of them and should go. The race test's unused Lives accessor can go at the same point. One edge case: a lookup on GetType() does not find private fields declared on a base class. That matches what the callers did before, but it is worth keeping in mind. A missing field still fails with a null reference, as it did before. The existing smoke assertions on the slot data are what pin this change down.